The smoothed movement time used by the gameplay audio code never tracks the time actually elapsed. The running time total stays stale while the position total updates, so the derived movement rate is wrong. The time window should keep its total in step like the position window.

In the movement branch, the position smoothing window is handled consistently: each frame the oldest entry's value is subtracted from m_movementWindowSum, the new posDelta is added, and the window advances. The time window is not. It dequeues the oldest entry and throws the value away, then enqueues m_movementTimeWindowSum plus movementTimeDelta, but it never writes back to m_movementTimeWindowSum. So, at least in this branch, the running time total never moves. Any ratio of position total to time total built from these sums is therefore wrong.

I'll make the time window follow the same structure as the position window: subtract what is dequeued from m_movementTimeWindowSum, add movementTimeDelta, and enqueue the updated sum. I still need to compare the value I enqueue with what the position window enqueues right after its own sum update. If they differ, the two windows would subtract different kinds of values on dequeue. A test should feed a fixed deltaTime for more than the window length and check that the time total keeps tracking the elapsed time, in step with the position total.